On the dashboard, the Service Checkpoint tile does nothing: tapping it gives no way into the service checkpoint workflow, even for users who hold the ServiceCheckpoint permission. Tapping it should open the service checkpoint list, subject to the same permission gating as the other dashboard features, so operators can record casing service checkpoints from the mobile app.

DashboardViewModel builds a table of tuples, each pairing a MessageKeys value, a MobilePermission feature (or null), and a NavigationService.PushAsync target. The ServiceCheckpoint entry is still a "joins in issue 18" comment, so that message key has no handler and nothing navigates. The fix is to turn that comment into a live tuple targeting ServiceCheckpointListViewModel, gated on MobilePermission.ServiceCheckpoint.Feature, and to add the using for Retread.Mobile.Mvvm.ViewModels.ServiceCheckpoint. I am reusing the table instead of wiring a one-off command because every other feature goes through it, so permission checks stay uniform. The other commented entries for issues 7, 10, 14 and 15 stay as they are.

PushAsync will only work if the view and view model are registered. So in ViewModule I am enabling the transient registrations for the list, summary, duplicate-barcode and casing-details views, the navigation registrations for the list, summary and duplicate-barcode, and the Views.ServiceCheckpoint using. SelectCasingService, printer settings and select-item-code stay commented, so any path into them still needs a look. Separately, the casing details reject-reason label should show "--" when SelectedRejectReason is null. Tests should cover permission-gated navigation to the list and that the list resolves from the container.